Two problems in the main form. Opening the flash-loader module no longer sets the help topic "lars7hwz.htm", because the check looks for the old LoadFirmware module type. Also, upload-only service reports are saved to paths built by hand with backslashes. Help for that module should open again, and the report paths should be joined in the normal way for the platform.

The method that picks the help page compares module.GetType() with typeof(Modules.LoadFirmware). The firmware module is now Modules.FlashLoaderModule, probably renamed or replaced elsewhere. That means the branch never matches, and "lars7hwz.htm" is never set as HelpReference for it. I'll point the comparison at FlashLoaderModule. The check is an exact type comparison, so a subclass would still not match. I still need to check whether any other place refers to LoadFirmware.

The upload-only save builds the path as DataFolderRoot + "\\ServiceReport" + "\\UploadOnly" and then adds "\\" + SuggestedFileName. If DataFolderRoot ends with a separator, the path gets a doubled backslash. I'll use System.IO.Path.Combine instead, as the other forms now do for the report dialogs and LarsComm.Log. One edge case: if SuggestedFileName were rooted, Path.Combine would drop the folder. A test should check that the saved FileName is DataFolderRoot\ServiceReport\UploadOnly\<suggested name>, both with and without a trailing separator on the root. A second test should check the help reference for FlashLoaderModule.